When an interaction plays a player action animation whose clip has a length of 0 (the art is not in this repository, so clips can end up empty), the action chain must still finish and the next action must run. We want a test that locks this in.

The only change here is in the player action tests. No engine code changes with it, so what I am adding is a regression test, not a fix. Whether ActionPlayPlayerActionAnimation times its wait from the clip's length, and how it ends for a clip of length 0, still needs a look. If it waited on an animation event or a timer that never fires, the action sequence would stall. Then anything after it, such as giving an item, would silently never happen.

The test should reproduce the real setup. I enter the room and add a TriggerGUIPress with IsDown set. I attach the animation action with a bare new AnimationClip and follow it with an ActionGiveItem for ITM_Cog, with ShowPlayer off so no popup gets in the way. After I send OnPress through UICamera.Notify, it asserts that the cog count rises by exactly one within a bounded 5f run. That timeout turns a hang into a clear failure instead of a stuck suite.